When the engine is switched off, the reported thrust stays frozen at the last value computed while it was running. Anything reading it, for example to push the aircraft, still sees thrust from a dead engine. Stopped engines should report zero thrust. Separately, environmental effects on the engine should be refreshed every frame along with RPM.

In the thrust method, if mAircraftRB is set and mRunning is false, the code returns early without touching mThrustCur. The comment even says ThrustCur keeps its last value, so once the engine stops, the last running thrust lingers. That value is probably read elsewhere to apply force to the rigidbody, so the aircraft keeps getting pushed. The fix is to set mThrustCur to Vector3.zero before the early return. I'm not trying to spin thrust down with RPM, because netThrust is built from mRpmPct with idle already counting as zero thrust, and a stopped engine should simply produce none. The missing-rigidbody return still leaves mThrustCur alone. I also call UpdateEnvironment right after UpdateRpm in Update, probably so that mAirspeedFactor and mAltitudeFactor stay current. Its body and ordering still need a look.

A test should run the engine until thrust is nonzero, then set mRunning false and check that mThrustCur is zero after the next thrust update. It should also check that thrust comes back once the engine restarts.